The sector and stock pickers build their code lists straight from the broker connection's raw masters. Everywhere else, the program works from its own index and stock code masters. As a result, the pickers can list different entries, or differently shaped ones, from the rest of the program. The pickers should offer the same codes, names and initial-consonant search keys as the program's code masters whenever those are loaded. They should still fall back to the broker's masters at startup, before the program's masters exist.

Today `IndexComboCtrl.SetMaster` calls `main._YConnect.GetiMaster()` and `StockComboCtrl.SetMaster` calls `GetMaster()`. Each one projects the result into fresh `ICODE` or `MCODE` objects, wraps them in a new `BindingList`, and fills the combo from `MasterList` using code, codename and chosung. So the picker keeps its own private copy of the master list. That copy is probably not the same list the program uses through `main._IndexCodeMaster` and `main._CodeMaster`, so filtering or names can diverge.

My plan is to prefer the program's master lists when they exist and are non-empty: `_IndexCodeMaster.ALLs` for the index picker and `_CodeMaster.ALLs` for the stock picker. I assign these directly as `MasterList`, since they are already `BindingList`s of the matching types. Otherwise I keep the current broker projection. I prefer this to dropping the broker path entirely, because `SetMaster` may run before the program's masters are built, and an empty or null master would leave the combo blank. Checking `Count > 0` covers the case where the object exists but has not been loaded yet.

There is one edge case to keep in mind. `MasterList` now aliases the program's list rather than holding a copy, so anything in the combo base that mutates `MasterList` would change the shared master. That still needs a look. The doc comments on both classes should say where the master comes from.

A test should pin down three things. With a populated `_CodeMaster`, the stock picker's entries equal `ALLs`. With a null master, or one whose `ALLs` is empty, it uses the broker list. The index picker should behave the same way.